Several business-layer methods, including the Plate info-field `UpdateInfoFields`, are meant to fulfil their interfaces but are not declared as implementing them. Callers that hold only the interface, such as `IPlateInfoField`, cannot reach the concrete logic. Each such method should be wired to its interface member so that interface-based callers use the real behaviour.

In the Plate namespace, `UpdateInfoFields(aNewInfoFields, aOldInfoFields)` does real work: it pairs old and new fields by position and skips everything when either sequence is Nothing. Nothing ties it to `IPlateInfoField.UpdateInfoFields`, though. VB.NET does not map an interface member by name alone, so unless the class has another matching `Implements`, code calling through the interface never reaches this method. The fix is to add `Implements IPlateInfoField.UpdateInfoFields` to the existing signature. I prefer that to a separate forwarding wrapper because it keeps one entry point and leaves the body alone.

The same gap exists elsewhere: the Scheduler, Workflow, SampleType and Task classes and Plate's `UpdateInfoCards` need the same kind of clause. `WHAT_DESCRIPTION` also needs to point at `IHasAssignmentFrequency`. Each interface member's signature must match exactly, or the build fails. A test should call `UpdateInfoFields` through an `IPlateInfoField` reference and check that the fields are updated. It should also cover a Nothing argument, which must leave the fields unchanged.